The server-time call in the activation client declares a local request variable that is used only once, as the argument to the very next call. This is clutter around a simple call. The call should read more directly, with no change in behaviour.

Right now the code builds a GetServerTimeRequest, stores it in a local named getServerTimeRequest, and passes that local straight to activationService1Client.GetServerTime. Nothing else touches the variable. The fully qualified type name makes the declaration span two lines, so the reader has to trace a name that adds nothing. This path is the activation client's server-time check, and it is wrapped in a try/catch. I would like it kept minimal and obviously unchanged.

I'll build the request inline in the argument of GetServerTime and drop the local. I could add a using alias for the long namespace instead, but that affects the rest of the file, and I want this edit to stay local. The response handling and the serverTime read from GetServerTimeResult stay exactly as they are. The Expect100Continue setting before it and the catch after it are also untouched. Evaluation order is the same, so there are no new edge cases. Any existing test of this path should keep passing without edits.